The test helper that answers modal dialogs can only press named buttons. It has no way to answer a file open or save dialog by supplying a path. Without that, tests cannot drive File New or File Open, such as refusing an existing name or creating a new glossary file.

Dialogs currently takes a sequence of answers, mostly button captions like "Yes", "No" or "OK". It uses the private AllControls helper to walk a form's control tree recursively. That works for message boxes, but a file dialog needs a path typed into its file name field before it is accepted. The Dialogs constructor seems to already accept Action(Of Form) answers, since the new FileTests pass one alongside plain strings. That still needs a check. So the cleanest fit is a shared factory, File(pPath), that returns such an action.

The action finds the first ComboBox whose DropDownStyle is DropDown. In the dialog's control tree that is probably the editable file name box. The action sets its Text to the path and clicks f.AcceptButton. This relies on the dialog having an AcceptButton that is a Button, and on no earlier DropDown combo. If the AcceptButton is missing, calling PerformClick on Nothing throws, which a test would surface. Tests should cover two cases. An existing name must give "The file already exists. Please choose a new name." and leave DataBaseName unchanged. A fresh path must create the file and leave a single empty entry in the list.